The dividend worksheet form that feeds the PND424 summary is not usable yet. Its add, edit, delete, save, cancel and clear buttons do nothing. The over‑65 exemption boxes and the exempt tax‑credit boxes, for both the taxpayer and the spouse, neither validate input nor update the balances after them. The panel layout does not adjust when the window is resized. Leftover rows stay behind when the form is switched off. Users need to enter payer rows, correct them and remove them, and get correct totals, withholding and net figures.

Today the form builds its grid through dbToGrid and Row100. It has an AutosetLocation routine that centres FlowLayoutPanel3 with Material.InterfaceControl from Me.Size, but no event calls it. I'll have it handle Me.Resize so the panel moves whenever the size changes. I'll also force WindowState to Maximized there, so the calculation always works from the full client size. The buttons btAdd, btEdit, btDelete, btSave, btCancle and btClear have no handlers. The over‑65 and exempt‑credit text boxes have no Leave handlers. So nothing a user types in the entry panel reaches PND434_DET, and the summary balances never react.

The entry row already lives in the Fld array, columns 1 to 14: the payer PIN, the eleven rate buckets, the exempt amount and the no‑credit amount. That order matches the dT column order, so edit can copy dT item i+1 into Fld(i) and the remark from item 17. When the PIN matches a STOCK_NID in tbStock, I check RadioButton1 and select that stock in cbDivStock at its index plus one, which probably skips a leading placeholder entry. Otherwise RadioButton2 is checked. CurSelctRowIndex stays -1 for add and holds the row index for edit. Save uses it to choose between two paths. For an edit, it deletes the old row by f434_No, PAY_TYPE and Nid, then reinserts under the same number. For an add, it takes max(f434_No)+1. Delete then reinsert is simpler than writing an update on top of the Insert helper. The database helper's ExecuteNonQuery also gains @p parameter arguments, so these keyed deletes don't need string concatenation.

The save rules are as follows. The PIN may not be the filer's own Nid (E0299), and it must pass Human.ChkHumanID_Income_Alert. The total counts every rate bucket and the no‑credit amount, but not the exempt column, Fld(12). If the total plus the exempt amount is zero, I reject the row with E0337. Withholding is 10 percent of the total, rounded to two places. Blank fields are left out of the record so they stay null.

Edge cases: the last two rows of dT are the dividend‑total and tax‑credit summary rows, so edit and delete exit when the current row index is at or beyond Count − 2. On an empty table, max(f434_No) returns null. Whether strTDcm turns that into 0 still needs a look. Delete asks for confirmation with W0028. Cancel hides FlowLayoutPanel2 and clears the fields, and add reuses it to start clean. Clear goes back through FrmMain.NaviRemoveCur_MenuClick. When the form becomes disabled, I wipe PND434_DET and PND424, blank both sides' summary boxes and reset pageInput, so the next entry starts from an empty page.

For the summary, one shared Leave handler per field pair picks taxPayerInc or taxPayerSpo by sender. For the over‑65 box, I first null the stored f424_65Amt or f424_65AmtSpo, so the age limit check does not count the old value. The box may not exceed box 12 (E0053). It must also pass Util.ChkPerson65Amt or ChkWife65Amt. Box 14 becomes 12 − 13. For the exempt credit, box 16 may not exceed box 15, and box 17 becomes 15 − 16. Both handlers then set box 18 to 14 + 17, reformat, call chkPageInput and save through saveDB424 when the page is complete.

Tests should cover several things: a new row gets the next number, and editing keeps the row's number. Withholding is 10 percent of a total that leaves out the exempt column. A row whose only amount is the exempt one is accepted, and an all‑zero row is rejected. Edit and delete ignore the two summary rows. An over‑65 amount above box 12 is cleared, and boxes 14, 17 and 18 recompute correctly for both the taxpayer and the spouse.